Enemy bullet rings and lasers misbehave. When a ring's way count does not divide 360 evenly, for example 7, the shots bunch up and leave a gap, and the firing transform ends up slightly turned after each volley. An enemy destroyed while its laser is charging or shrinking throws errors instead of cancelling quietly. The beam attack never quite reaches its intended full length. Rings should be evenly spaced for any way count. Lasers should end cleanly when their owner dies. Beams should grow to full size. The documentation should describe the behaviour accurately.

The three ring helpers, Fire_circle_blue, Fire_circle_orange and Fire_circle_green, turn tr by 180 degrees and fire way shots, rotating by 360/way between them. They then turn another 180. Because 360/way is integer division, a way of 7 steps 51 degrees, so the shots cover only 357 degrees and leave a gap. There is a worse effect. The two half-turns and the way steps no longer add up to a whole number of turns, so tr is left 3 degrees off after every call. Repeated volleys drift that transform. Dividing by 360f fixes both problems: spacing becomes even and the transform returns to where it started, apart from float rounding. The doc comment that describes the gap should go too.

Fire_laser waits one second, destroys the charge object, then reads tr.position and tr.rotation to spawn the laser and parents the laser under tr. If the enemy dies during that wait, tr compares equal to null and the access throws. I'll stop the coroutine at that point. Later the laser narrows its x-scale in five steps of 0.2. Since go is a child of tr, destroying the owner probably takes the laser with it, and the next localScale access fails. I'll check go at the top of each step and break out. Whatever runs after the loop also needs a look, to confirm it tolerates a go that is already destroyed. Once Fire_laser has these checks, the Fire_Beam comment that contrasts the two is wrong, and it should say "like" instead.

In Fire_Beam, the growth loop assigns scale to the beam's first child and only then adds 0.05 to scale.y. The first of the twenty steps writes the starting value unchanged, and the last write misses the final increment. So the beam ends 0.05 short of what the comment promises. That promise of y-scale 1.0 probably means scale.y starts at zero, but I should confirm that. Moving the increment before the assignment makes all twenty writes grow the beam and the last one reach the full size. The go null check inside the loop stays as it is.

Tests should do three things. First, fire a ring with way 7 and check that the angles between shots are equal and that tr's rotation matches its starting value afterwards. Second, destroy the enemy during the charge wait and again during the shrink, and confirm no exception is raised. Third, check that the beam's final y-scale equals its starting value plus 1.0.